The start tests leave several menu jobs unchecked. Nothing proves the game still reaches the main menu when the server cannot be reached. Nothing confirms that a new player's first entry actually opens the tutorial. The About screen is never exercised. The back key is tested only on Help and the exit prompt, not on the notice or a one-button message box. The second-start test sets an old timestamp on the update-note download but never checks it afterwards. These tests should cover the menu's jobs 21-23, 47, 50 and 51, so that regressions in offline start, back-key handling and re-downloading are caught.

The start tests today boot to the menu and check a few things. On the first entry they check that the scene objects exist, that no NoticeUI is shown, and that the gold analytics line is there. One test turns the tutorial off through a rewritten GameConfig and closes the notice with its confirm button. Another walks the back key through Help and the exit prompt. The Migu more-games test and the two-process second-start test both use the plain Harness.ToMenu. In the second-start helper, GoldAndSettingsOnTheMenu backdates AB_UpdateNote.unity3d before booting, but nothing reads that timestamp afterwards, so a second download would go unnoticed.

The first gap is offline start. I want a test that points both resDownloadUrl and SERVER_URL at a port nothing answers on, then waits for MenuUI. Once the menu is up, it should check that CheckUpdateDone stayed false, that no update-note bundle was written, that noticeList is empty, and that the AboutButton is absent. The About text comes from the server config, so without a server there is nothing to show, and the test pins that down. On the normal first entry I also want a positive assertion that Tutorial_101 is present. Otherwise "no notice" could pass simply because something failed.

For the back key, I would rather have one walk than two half-walks. It starts with the tutorial off, so the notice shows. The back key closes the notice and leads on to FreshAttendanceUI, and the test still expects the GenlClick_CloseNotice analytics line. After closing that screen with its close button, the walk opens Help, then About. About should show serviceContent, and back closes each of them. Then back opens Exit, back closes it, and back opens it again. With a one-button MsgBox raised on top, back should press that box's button and remove MsgBoxUI while Exit stays, and confirming Exit then requests quit. This replaces the separate back-key test.

The rewritten-config dance now appears in more than one test, so I will lift it into a private helper in this class. Another test file builds its own variant for direct payment, and sharing code across classes is not worth it here. The Migu more-games test probably has to go through the tutorial-off path as well. With the tutorial up, back-key behaviour on the menu is likely different, so that test closes the notice and the fresh sign-in first, and only then presses More Games and back.

For the second start, the first process has to record the tutorial as finished through SetTutorialRecord(30), the value the last tutorial step records. Otherwise the second boot is still a "new player" and shows no notice. The parent process then backdates the downloaded bundle between the two runs. After the second run it asserts that the year is still 2000, which proves nothing was downloaded again. The returned string gains a " notice" suffix when NoticeUI is up, and the second run asserts that Harness.Errors is empty. The expected value becomes "3500 True True 201 notice".

One edge needs care: the Exit prompt toggles on each back press. The order of presses before raising the message box decides whether Exit is open when Confirm is clicked, so I have to keep that sequence exact. I also need to update the header comment to list jobs 21-23, 47, 50 and 51 so that the file matches what it covers.